The persistence DAOs are full of casts that do nothing, such as (int?), (int), (decimal) and "as string", wrapped around values that already convert implicitly. They clutter the LINQ queries, make the nullable-key comparisons harder to read, and produce redundant-cast warnings. Please clean them out across the DAO implementations, starting with the part-number filters on purchase RFQs. The query results and the generated SQL must not change.

The purchase RFQ search has three part-number branches: ends-with, exact match and starts-with. Each one builds a subquery over dataContext.PurchaseRFQLines filtered on Item.PartNumber. It projects each line's PurchaseRFQFK with an explicit (int?) cast, takes Distinct, and then asks whether the outer purchaseRFQ1.PurchaseRFQPK is contained in that set. The cast probably does nothing. If PurchaseRFQFK is already nullable, it changes nothing. If it is a plain int, the int key matches the set directly. Either way the compiler picks a valid Contains, so I can drop the cast and let the projection keep its natural type. I prefer that to casting the primary key as well, which would only move the noise rather than remove it.

The same pattern shows up in other DAOs: (int?) on keys passed to Contains or compared with nullable parameters in compiled queries, (decimal)0 literals, an "as string" on something already a string, and an (int) on an Id. I want to fix all of these in the same spirit and leave the casts that really unwrap a nullable, like (int)billPaymentApply1.SupplierAgingFK, alone. The one thing to watch is LINQ to SQL translation. The IN subquery should come out the same, but I'd still check it. A test should run all three match modes against RFQs whose lines share a part number and confirm that each RFQ comes back once, exactly as before.